The gacha top screen's RPC calls, such as the gacha-exists and free-draw checks, use bare command names like `Gacha` that probably no longer resolve cleanly to the command classes. The screen must build and still reach the same server commands, as other views must too.

Today the coroutine calls `engine.rpc.CallWait(Gacha.Exists(), response)`, then loads the background, then `Gacha.CanDrawFree()`, reusing one response object. The bare `Gacha` relies on a using directive, and inside `Brirezo.Views` that name probably now collides with, or is shadowed by, another `Gacha` type or namespace. Other views have the same problem with `LargeBoss`, `Territory`, `Deck` and `PlayerSkill`. Unqualified `ItemShop` still seems fine, so this looks like a clash on specific names, not a missing using.

I'll write `Commands.Gacha.…`. From inside `Brirezo.Views` it resolves through the enclosing `Brirezo` namespace, is shorter than the full `Brirezo.Commands.Gacha`, and needs no aliases. I still need to check that nothing named `Commands` sits in `Brirezo.Views`. Otherwise the qualification is itself ambiguous.

Behaviour must not change. `Exists` must still run before `CanDrawFree`, and each result must be read before the shared response is overwritten. Compiling the project is the main check.